The total-time box and the file-info panel flicker, or draw nothing, whenever Windows asks them to repaint, for example after another window uncovers them. Both should redraw cleanly and reliably from their paint events, so the displayed time and file details always stay visible.

Right now pb_tottime_Paint calls DrawTotTime and then does nothing with the PaintEventArgs. Judging by the name, DrawTotTime renders into the offscreen offTotTimeBmp, and it probably also pushes the result through a Graphics from CreateGraphics. That needs checking. Either way, the paint event never copies the bitmap onto the surface Windows is repainting, so an uncovered area can stay blank or get overwritten. The file-info paint handler has the same issue. It builds its picture in offTitleDC/offTitleBmp and then draws through pb_fileinfo.CreateGraphics(), which sits outside the paint cycle's clipping and double buffering, and that Graphics is probably never disposed.

I'll take the Graphics from e.Graphics in the file-info handler. In pb_tottime_Paint I'll blit offTotTimeBmp at 0,0 after DrawTotTime.

I'm not moving all drawing into OnPaint, and I'm not adding Invalidate calls everywhere. The offscreen-bitmap approach already works, and only the paint-time presentation is wrong. Since e.Graphics belongs to the framework, I must not dispose it.

I still need to look at DrawTotTime and the other callers of these draw routines. Any of them that still blit through CreateGraphics are probably better off calling Invalidate. Those are likely among the other files and places changing.

To test, cover each box with another window, uncover it, and confirm the content reappears. Resize or minimize the window and check there's no flicker.